The ImportManager method that records which GAEB file type has been imported is called GetFileType. That name reads like a query returning a value, yet it returns nothing and only changes which extensions are allowed. Callers and tests are easy to misread. Rename it to say what it does, without changing behaviour.

On ImportManager, GetFileType takes a GAEB.GAEBTYPE, returns void, and switches on the type. Judging by the tests, it updates AllowedExtensions: after an AUFTRAGSERTEILUNG import nothing is allowed until ResetImports. So the method records a state change rather than getting anything. Someone reading the call in the GAEB import code, where it is called with doc.GAEBFileType after an import, could reasonably think the result is being thrown away. I'll rename it to MarkFileTypeImported, which says that the type is being recorded as imported. I'm not splitting it or adding a return value, because the goal is only clarity.

Since this is a pure rename, every call site has to move with it: the GAEB import path, the workbook save test that marks an x83 as imported, and the ImportManager tests for the x83/x84 combinations and the order-then-reset case. The existing assertions on AllowedExtensions stay as they are and confirm that behaviour is unchanged. Any other callers elsewhere in the project still need a search before building.